The enemy and UI scripts are full of redundant conversions: they take `.transform` of something that is already a Transform, call `.gameObject` on something already a GameObject, and multiply by `1.0f` before a division that is probably already in floating point. This noise hides intent. The code should say exactly what it means, with no change in behaviour.

In `Zombie` the setup code resolves the player's "theTarget" child and the "LifeBarPos" child with `FindChild(...)`. It then appends `.transform`. `FindChild` already returns a Transform, so that extra step just returns the same object. The hit handler passes `life * 1.0f / fullLife` to `SetEnemyLifeBar`. The comment there describes 180 of 180 with a cut of 45 giving 1.0 and 0.25, and the neighbouring `cut / fullLife` already produces that fraction. So `fullLife` is probably a float and the `1.0f` factor does nothing. I still need to confirm the declared types of `life` and `fullLife` in `Zombie`. If both were ints, dropping the factor would truncate the bar fraction to 0 or 1.

I am dropping the redundant pieces rather than changing the field types or adding helpers, since the goal is readability only. The same pattern repeats in `Enemy` and `EnemyMap3`, so they get the identical edits. `ScoreLabel` and `MyAim` get their redundant `.transform` and `.gameObject` hops removed too, assuming `thePanel` is a Transform and the buttons are GameObjects. A check should confirm that after a hit from full life the bar still receives 1.0 and the cut fraction, and that the life-bar anchor still resolves.